The settings dialog registers the Xbox main menu, shared and single-player shared resource map paths under the wrong engine version and location names. They no longer line up with how resource maps are looked up when Halo 2 Xbox maps load. Saving settings should register these paths so that later lookups find them.

After a successful cfg.SaveToFile(), the dialog calls ResourceMapCache.SetResourceMapPath three times. It passes EngineVersion.MccXbox along with the location names MainMenu, Shared and SingleplayerShared. Elsewhere the loader is moving to EngineVersion.Halo2Xbox and the cache_file_offset_location values _cache_file_location_main_menu, _cache_file_location_multiplayer_shared and _cache_file_location_singleplayer_shared. Raw data offsets whose top two bits are set are resolved through ResourceMapCache. If the dialog keeps its own naming, the paths it sets are probably filed under a key nobody reads, or the code simply stops compiling once the old names are gone.

I am switching the dialog to the same version and location values that LoadResourceMaps uses, so the startup path and the settings path agree. The new _invalid enum value is not something the dialog needs to pass. The "Shared" path variable (xboxShared) has to map to the multiplayer shared location, matching MultiplayerSharedPath in LoadResourceMaps. A test should save settings and then check that a lookup for each location under Halo2Xbox returns the path that was just saved.